Zombies do not take damage from explosions. A car blowing up hurts nearby breakable items, but not a zombie standing next to it. A zombie blasted out of a burrow plays its blown-up state, but it still counts as alive and stays in the list of live zombies. Blast damage should lower a zombie's life the same way bullet damage does. A zombie that dies blown up should end up dead in every way, just like one killed by bullets.

Right now EnemyStatus.ApplyDamage only takes a BulletInfo. It subtracts bullet.dmg from life, and when life reaches 0 or below it clamps life to 0, sets alive to false and puts the ZombieAIStateController into Dying. Explosions such as the car's pass a BuffDmgInfo, and zombies have no overload that accepts it, so a blast does nothing to them. I'll add an ApplyDamage(BuffDmgInfo) overload and have both overloads call one private routine that takes a float dmg. The existing !alive guard then covers blasts as well, so a dead zombie cannot die a second time.

The death steps are also needed outside damage. When ZombieAIDeadBlastState is enabled it should kill the zombie directly, so I'll move those steps into a public Die(). One catch is that Die also sets the AI state to Dying, while the burrow test expects the state to stay DieBlasting. I need to check how SetState behaves when it is called from inside the blast state's OnEnable. Removing the zombie from aliveZombies probably happens somewhere else once alive is false, and that also needs a look. The tests should check that a zombie near an exploding car loses the car's damage, and that a burrow-blasted zombie is not alive and no longer in aliveZombies.